Newer project-setup dialogs and wizard pages refer to tab, token and control kinds by names the shared project-setup enums don't define, such as a standard/advanced tab, piping text, iso filter/token, and a plain label control. The code should build against those names without changing any value already stored or compared.

The first enum has Standard, Advanced and None, taking implicit values in that order. The second has PipingComponnet = 0 and PropertyChange, and its doc comment warns that these values are stored or compared. The third lists None, General and ComboBox. The calling code wants StandardTab, AdvancedTab, PipingText, IsoFilter and IsoToken, which mean the same thing as existing members. So I make them aliases with explicit values rather than new members. New members would shift or duplicate persisted numbers. I place the tab aliases after None and assign them explicitly, so None keeps its value.

Label is a genuinely new control kind, so it becomes a real member, appended after ComboBox so that earlier values don't move. One catch with aliases is that ToString on a shared value may return either name. Any code that shows or parses enum names, or iterates over GetNames or GetValues, probably needs a check for duplicates. A test should pin down the numeric values of the existing members, that each alias equals its original, and that Label is distinct from the other members.